A few field names in the heist script's state declarations are unclear or misspelled. They are `thingo`, `currenmod` and `Drive`. This makes the mission code hard to follow. I want them renamed to say what each holds, with no change to behaviour, so future maintenance is easier.

The class declares `Prop thingo`, `Model currenmod` and `Prop Drive` next to the other mission state. None of these names tells a reader what the field stands for. `thingo` is vague. `currenmod` looks like a misspelling of "current model". `Drive` is unclear, and in the cabinet-smash code the bag model is also named `DriveModel`. The rest of the cleanup renames things like `setOutit`, `moneh` and the numbered `drawSprite2`/`drawSprite3`, so these fields fit the same pass. I'm renaming them to `smashedCabinet`, `currentModel` and `LootBag`. The names come from what the surrounding code probably uses them for, and each use site still needs a look to confirm that.

The types stay the same, so only the names change. Every reference in the partial-class files has to be updated along with the declarations, or the build breaks. A local variable named `currentModel` or `LootBag` could now shadow a renamed field, so I'll check for that too. There is no behaviour to test. A clean compile and a quick run through the smash and bag sequence are enough to confirm nothing moved.